The service installer misbehaves in several ways. When it is launched without administrator rights, it shows the "Run as Administrator" message but then keeps going through startup instead of quitting. Archiving firmware fails when the temp folder does not exist yet. Extracting zip archives that contain nested folders fails because the subfolders are missing. Copying a very small embedded resource can go wrong in the progress-chunked copy.

The installer should stop cleanly when it is not elevated, and archiving, extraction and resource copying should work whatever folder layout or size they are given.

In the constructor, the non-administrator branch calls `Close()` and then falls through to the rest of the initialisation. Closing a form from its constructor does not stop the code that follows. I want the process to end right there, so `Environment.Exit(0)` fits better than trying to guard every later step. The firmware archiving loop iterates `Directory.GetFiles(FirmwarePath)` and logs each file as it is archived. Nothing makes sure `TempPath` exists before those files are written, so I create it once inside the non-empty branch. `CreateDirectory` is a no-op when the folder is already there.

Both zip extraction routines join the target folder and `entry.FullName` and call `ExtractToFile` straight away. For an entry such as "sub/file.bin", the "sub" folder has never been created, so extraction throws. I normalise the path with `Path.GetFullPath` and create its parent directory before extracting. Directory entries still skip `ExtractToFile` because of the trailing-backslash check. Creating the parent for them is harmless. `GetFullPath` should turn the zip's forward slashes into backslashes so that check can match. I apply the same fix in both places so they stay consistent.

In the resource copy, `bytesPerPercent` is probably derived from the resource length divided by a percentage count. For a tiny resource it comes out as zero, and then the chunked loop never advances. Requiring `bytesPerPercent > 0` sends those resources down the existing non-chunked path. Tests should cover a zip with nested folders, a missing temp directory, and a resource small enough to give a zero chunk size.